Running a data-source workflow through the portal service leaves behind the treasures the workflow wrote, both when the shared table response is built and when the raw data is returned. These accumulate after every request. Once the caller has its data, whatever the workflow wrote should be cleaned up. Cleanup must also happen when reading or converting the output fails.

Both data-source entry points call ExecuteWorkflowAsync. That returns a WorkflowRunnerResultWithObservableTreasurer, which carries the Output and an ObservableTreasurer that tracked what the run wrote. One path builds a SharedDataSourceWorkflowResponse: it pulls data with GetDataFromWorkflowOutput, converts it with ToSharedTable, and reads the count with GetTotalCountFromWorkflowOutput. The other path returns the data from GetDataFromWorkflowOutput directly. Neither path ever touches the treasurer, so the written treasures stay behind.

I'll wrap each body in try/finally and await workflowResult.ObservableTreasurer.TryRemoveWrittenTreasures() in the finally block. This runs after the output is fully read and converted, and it also runs if extraction or ToSharedTable throws. I'm not putting the cleanup inside ExecuteWorkflowAsync, because the callers still need the output before it is removed. The Try prefix suggests the method swallows failures, but I should check that. If it can throw, an exception from the finally block would hide the original error.

One point needs a look in the raw-data path. It returns the result of GetDataFromWorkflowOutput. If that object still reads lazily from something the treasures back, removing the treasures first could break callers.

Tests should cover three things. First, both methods call TryRemoveWrittenTreasures exactly once on success. Second, they still call it when reading the output throws. Third, the returned data is complete before removal happens.